Loading news module settings for a module that has no settings row in the database returns null. Callers then have no settings to work with. On the cached path the null is also never stored, so every request queries the database again for that module. A module without saved settings should behave as if it had default settings, on both the cached and the uncached path.

SettingsDB.GetNewsModuleSettings returns null when a module has no settings row. The existing comment claims it never returns null, which is wrong. In both branches the result is only post-processed when it is non-null, and in the cached branch only a non-null object reaches edsCacheManager.SetCache. A missing record therefore comes back as null, is not cached, and is fetched again on every call. The fix I want is to substitute a freshly constructed SettingsController.NewsModuleSettings whenever the lookup yields null, and to do it in both branches.

Doing the substitution at the lookup means the default instance goes through the same processing as a loaded one. That includes removing the module-specific portalSharingIdList entry that the constructor creates. In the cached branch the default then also gets cached. The null checks that follow become always true, but they are harmless, so I'll leave them. I'll correct the misleading comments. Callers that check for null are probably now dead code and still need a look.

A test should pin down four things:
- A module with no settings row returns a non-null default object.
- On the cached path, a second call is served from the cache.
- On the uncached path, each call returns a separate instance.
- The default goes through the same portalSharingIdList handling as a loaded record.